Several helpers in GameUtils, and similar methods in the game and player-data classes, are hard to read. They use generic names like flag, tmp, datas, v1 or all that say nothing about what the value means. Some also declare a temporary, assign it once and return it, which only adds noise. I want these methods cleaned up so each local name states its meaning and single-use temporaries are gone. Every method must behave exactly as it does now: same results, same formatting, same word-list check. That way later fixes to these utilities are easier to review.

Right now DontContainsList, ContainSameData and StringArrayHasValue each keep a bool called flag. It starts false, is set to true on the first match, the loop breaks, and flag is returned. In each case the name hides the meaning. In DontContainsList it means some element of l2 is missing from l1. In ContainSameData it means a duplicate was found, detected when LastIndexOf differs from the current index. In StringArrayHasValue it means some entry is not string.Empty. IntToTiemrStrLang and IntToTiemrStr set tmp to string.Empty, overwrite it with the formatted string, and return it. The word-list check loads "ppword", splits it on '\n' into datas, and compares each ConvertStr result, held in tmp, against the input.

The cause is only naming and needless temporaries, so the need is readability, not behaviour. I rename each flag to what it means: missing, hasDuplicate, hasValue. In the word check, datas becomes words and tmp becomes word. For the two timer formatters I return the concatenation directly. The initial string.Empty assignment was dead anyway, because it is overwritten before use.

I could rewrite the loops with LINQ, for example Any or Distinct().Count(), or turn the padding into ToString("D2"). The code seems to invite that. I don't, because those are behaviour-level edits that deserve their own review. Take ToString("D2") on negative input: it pads the digits after the sign, while the current check h < 10 is true for every negative value, so "0" is put in front of the sign. Keeping the ternaries exact means the output cannot drift. In the same way I keep the early break and the order of checks, so short-circuiting stays identical. The word list is still loaded and split on every call, and I don't touch that here.

Edge cases to keep unchanged: an empty l2 gives false from DontContainsList. An empty list gives false from ContainSameData. StringArrayHasValue treats only string.Empty as empty, so a null entry counts as a value. IntToTiemrStrLang does not wrap hours at 24. IntToTiemrStr does not wrap minutes, so 3725 gives 62:05. The word check must still skip blank word-list entries, because an empty string is contained in every input.

The same cleanup goes into the related classes. In GameMain, numlevel is split directly and GetCurrentResult returns its expression. In GameController, the FindAll wrappers return directly and v1/v2/v3 become sameRow, sameColumn and sameGroup. In PlayerData, GetRegistrationId and GetDontCompleteLevel return directly. Tests should pin the outputs I just listed: 3725 gives 01:02:05 from IntToTiemrStrLang and 62:05 from IntToTiemrStr, plus the true/false results for empty, duplicate and missing-element lists, so the renames are shown to change nothing.